Tests that fight a counsellor leave static state behind. Once one test has fought, the counsellor window opens by itself every time a later test reaches the main city, and that breaks tests which expect a clean city. Each test should start with no counsellor fought.

The per-test setup already clears static state that survives between starts, such as CSShowHero's show flag and its card list. CSCounsellor keeps the name of the last fought counsellor in a static field, `_sFigthNikename`. While that field is set, the game reopens the counsellor window at every main city visit. The pvp counsellor test now relies on this: after the fight it waits for ShowCounsellor's FightBtn to come back. That leaves the name set for whatever test runs next.

I reset the field to null next to the other static resets, before the data directory is prepared. I reach it through reflection via the SCR_GameMain assembly, probably because CSCounsellor or the field isn't accessible from the test project, unlike CSShowHero. A test should check that a fresh start into the main city shows no ShowCounsellor window. The pvp test should still see the window reopen after its own fight.